Every exception filter in our controls, forms and modules gets native exception pointers straight from the framework's interop marshalling API and hands them to `FilterNativeException`. That framework call should no longer be relied on in our code. I want all of these catch blocks to get the pointers from one place in our own error-handling module, so it can be maintained there. Native exception details should still end up in the logged text, and what gets caught and logged must not change.

Today each handler in this control (the template combo enabling, the resize logic, the load-template and edit-trade-plan event raisers) has a `Catch ex As Exception When` filter. It calls `FilterNativeException` with `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` and an output string, `sExceptionInfo`. That string is then added after the stack trace in the `LogError` call. The same pattern, copied everywhere, appears in the trade plan editor, the throttle form, the custom data cache, both localization modules, the profit curves control and the data-not-current form.

The problem is that every call site depends directly on a framework API that we should stop relying on, and it is probably limited or unsupported on newer runtimes. Fixing this one call site at a time, each with its own conditional or fallback, would multiply the problem. I'd rather route everything through a single `GetExceptionPointers` function on `DravoNo.modOTError`, next to `FilterNativeException` and `LogError`. Then the decision about how to get the pointers lives in one spot. I still need to check whether that function already exists in `modOTError`, and add it if it doesn't.

The helper has to be a drop-in replacement. It should take no parameters and return the same type `FilterNativeException` expects today. Some call sites, in the throttle form and profit curves, pass `GetExceptionPointers` without parentheses, so a parameterless function keeps working there under VB's call syntax. I'll fully qualify it as `DravoNo.modOTError.GetExceptionPointers` everywhere, including modules that call `FilterNativeException` unqualified. That avoids any ambiguity with an imported `Marshal` or another module. The helper runs inside an exception filter, during the first pass before the stack unwinds, so it must not throw. If it can't get pointers, it should return a null pointer, and `FilterNativeException` should probably still return True so the managed exception is still logged.

The `LogError` arguments and the true/false flag at each call site stay exactly as they are. Only the argument passed to the filter changes. A test should raise a managed exception inside one of these handlers and confirm the filter still matches and `LogError` still receives the native-info section. It should also confirm the helper returns cleanly when no native pointers are available. A project-wide search for `Marshal.GetExceptionPointers` should find nothing left.